The SAF-T export reports the wrong outcome and produces unreliable file names. When several delivery steps are enabled (email, submission, cloud export), an early failure is hidden if a later step succeeds. In the same way, one failed Portuguese product export is forgotten if a later product succeeds. A failed cloud upload escapes the error handling altogether. The file names also strip every zero from the timestamp, so different times can collide. I want any failed step to make the overall result fail, upload failures reported as errors, and file names that carry the full timestamp.

Today `SendOrSubmitForPortugal` starts with a successful `FunctionResponse`, and each enabled step then assigns its own result to `response.Success`. So the value returned is whatever the last enabled step reported. If the email fails and the submission succeeds, the caller sees success. The cloud step blocks on `ExportSaftToTaltaNex().Result`, so a failure there comes wrapped in an `AggregateException`. The catch blocks that follow start with `InvalidOperationException` and do not handle that type, so it propagates out of the method.

For the delivery steps, I'll combine each result into `Success` with a logical AND rather than assign it. Every enabled step still runs, so an email failure doesn't stop the submission or the upload from being attempted, but any single false makes the final result false. I considered returning early on the first failure. That would skip later deliveries the user configured, and nothing in the method suggests they depend on each other, so accumulating fits better.

For the upload, I'll add a catch for `AggregateException` ahead of the existing ones. It records the inner exception's message when there is one, and otherwise the outer message. I need to check that `AppendError` really marks the response as failed, because this new catch doesn't set `Success` itself. If it doesn't, the response would come back with an error message but still report success.

The Portuguese product exports have the same overwrite problem. XDGc, XDRetail, XDRest and XDPos each replace `response`, so only the last enabled product decides whether delivery goes ahead. I can't AND these, because the response carries more than a flag, probably error text as well. Instead, each later product still runs, but its response is kept only if everything so far has succeeded. That way the first failure, and its messages, is what survives. The downside is that once a failure has happened, later failures are dropped rather than merged. That is acceptable for deciding whether delivery runs, but it is worth knowing.

The file names for Angola (`SAFT_AO_VENDAS_`) and Portugal (`SAFT_PT_`) both call `.Replace("0", "")` on the `yyyyMMddHHmmss` timestamp. That makes the length vary, and two different times can produce the same name. I'll keep the full fourteen-digit timestamp in both places, and update the comments in these spots so they describe the new behaviour. Anything that parses these names or expects the shorter form probably needs a look. Tests should cover several cases. A failing email followed by a successful submission should return false. A cloud export that throws should produce a caught, failed response whose error is the inner exception's message. A failing XDRetail followed by a successful XDPos should still return the XDRetail failure. Both file names should contain the unaltered timestamp.